Deleting a repair order with butDel leaves stale data behind. Another order's 故障处理 row (BM_Wxclb) that points at one of this order's 派工 rows keeps its ACR10000029 flag set, so it still looks linked to an order that no longer exists. This order's own BM_WxPgdH rows may also survive the delete. Deleting an order should clear those links and remove all of its 派工 rows.

In the delete handler, the BM_WxPgdH delete runs first and matches ACX00000000 against the order's ACQ10000001. The UPDATE that sets BM_Wxclb.ACR10000029 to 'FALSE' runs next. It finds its targets through BM_WxPgdH rows with a non-empty ACR10000029 and ACR10000033, a matching ACY00000000 and ACX00000000 equal to the order's ACY00000000. So the delete either wipes the rows the update needs or, because it uses a different key, leaves them in place. I reorder the statements the same way the existing BM_Wxclb/ACQ10000035 pair is already ordered: the flag update first, then the delete. I also key the delete on ACY00000000 so it matches the same rows the update reads. Database statements still run before the cached row is dropped.

The deletion test should set up this order's BM_WxPgdH row with the two flag columns filled in. It also needs a BM_Wxclb row from another order, WX0, whose ACR10000005 points at this order, with ACR10000029 set. After butDel, the test asserts that this row now reads 'FALSE'. It then removes WX0 so the existing checks that every related table ends up empty still hold, including BM_Wxclb.